On the edit screen for an existing site access request, a user cannot submit (send) the request. Without this, edited requests stay stuck as drafts. The user wants a send action that submits the request and reports the server's message. On success, the screen should close and the list should refresh.

The edit page already has handlers such as Supprimer_Clicked, but nothing submits the request. The request is identified by InitierEdit.demande_id. I'll add an async click handler that builds a DtoApiAccesSiteActionRequest with that DemandeId. It POSTs it through RESTHelper.GetRequest to AppUrls.EnvoyerDemandeAcces, which probably needs to exist or be checked in AppUrls. This follows the same REST pattern the other actions use rather than routing through a view-model command. The server's message is always shown via AppsHelper.Snack, since it may explain a refusal.

On success I set Vm.CanLoadMore so the list page reloads on OnAppearing, then pop. The loading indicator must be hidden in a finally block so an exception or failure never leaves it stuck. The XAML needs a button wired to the handler. A test should check three things: a failed response keeps the page open, the loader is hidden in every path, and success pops the page with CanLoadMore set.